When several font samples are selected, the font property grid shows only the last one, and even that appears without its properties. The grid should take in every selected sample and list the properties they share, so users can inspect a multi-selection instead of an arbitrary single font.

Right now the handler loops over the selected FontSample items. For each one it builds a FontSampleDetails, installs the dynamic type descriptor and then calls Clear on that descriptor's property collection. That probably strips every property the grid could display. It then assigns pgFont.SelectedObject, so each pass overwrites the previous one and only the last sample is left. I'll drop the Clear call so the descriptor keeps its properties. I'll also gather each details object into a list and assign pgFont.SelectedObjects once after the loop. The PropertyGrid then merges multiple objects into their common properties by itself, with no merging code of mine. The per-item descriptor installation, the Site assignment and the Refresh call stay as they are. The Site still ends up coming from the last item, and that probably needs a look.

On edge cases, a null input still returns early. An empty collection now sets an empty array and clears the grid. A test should select two or more samples and check that the grid holds all of them and that a property they share is listed. It should also check that a single selection still shows its properties.